A unit steered with a strong desired vector moves faster than its configured speed. The per-unit movement job and the defender's own movement both let the size of the steering input scale the distance covered. Strongly steered units should still cap out at their movement speed.

Today UnitMovementIntegrationJob builds its direction by dividing command.desired by `magnitude`, and the Defender movement does the same. But `magnitude` is probably the clamped steering strength that also scales `displacement`, not the real length of `desired`. When the desired vector is longer than the clamp, the "direction" is not unit length. Its excess length then multiplies into the displacement. Speed ends up growing with however hard the unit is steered.

The fix is to normalise by the vector's real length: `math.length(command.desired)` in the job and `desired.magnitude` in Defender. The clamped magnitude then acts only as a speed factor and, in Defender, a zero guard. I keep the `0.0001f` floor in the job to avoid dividing by zero. The existing `magnitude > 0.0001f` guard in Defender stays as it is, though I should check it still covers the zero case there.

A test should run the job directly on one command. It uses desired (3,4), length 5, with speed 2, deltaTime 0.5 and a multiplier of 1. It should assert that the resulting position's length is 1, the speed-limited step, and not a multiple of it.